A second launch of the download manager cannot hand its activation request to the instance that is already running. The service is published under a name that does not match what the client side looks up. The running instance should be reachable so that single-instance activation works.

Right now the activation setup registers a channel and then publishes ActivationService as a Singleton well-known type under the fixed name "VeldaRiaDownloadManagerInstance". The client side, ExecutionChannel.DiscoverService, probably builds its lookup name by putting the current user's name in front of that string. The two names never match, so discovery fails and a new launch cannot reach the existing instance. The fix is to publish under SystemInformation.UserName + "VeldaRiaDownloadManagerInstance" so the server matches what the client asks for. I prefer this over dropping the prefix in the client. The per-user prefix probably keeps separate sessions from finding each other's instance, and I want to keep that.

I still need to check that DiscoverService builds its name exactly this way, with the same order and no separator. I also need to check whether the IPC port name carries the same user prefix. A user name with unusual characters could be a problem in a URI, so that needs a look too. A test should start an instance, then call DiscoverService from a second process as the same user, and confirm that the proxy answers.